The editor's alerts pane in REPEDIT no longer builds against the shared infrastructure. It still uses old names for the monitor type, graphic context and monitor resolution enums, and it logs through a bare `Log` with raw numeric package codes, none of which match the current shared API. Until it compiles, the editor cannot be created or started the way the viewer starts it. The pane should use the current shared names while behaving exactly as before. That means the same colour scheme per monitor kind, the same font-size defaults and fallbacks, and the same log messages going to the same packages.

Right now the pane picks a colour scheme from `m_pMyAppearanceProperties.MonitorType`. It reads font sizes and colour schemes from configuration into `m_aFontsSize` and `m_hashColors`, and it recolours itself in `MonitorTypeChanged`. Every one of these uses enum members that the shared types no longer have: `MONITOR_TYPE.COLOR` and `GREY_SCALE`, `GRAPHIC_CONTEXT_TYPE.RADIOLOGY`, and `MONITOR_RESOLUTION.NORMAL`, `MEDIUM` and `MEDIUM5MP`. Logging goes through `Log.Error`/`Log.Debug` with literal codes 4810000 and 4050000. The shared library now exposes `Infra.Log` keyed by `Infra.PackageID`. So the job is to move the pane onto the current vocabulary.

I map each name one-for-one. `COLOR` becomes `RGB_TYPE`, `GREY_SCALE` becomes `PALLETTE_TYPE`, and `RADIOLOGY` becomes `GCT_GRAYSCALE`. For resolutions, `NORMAL` becomes `MONITOR_RESOLUTION_LOW`, `MEDIUM` becomes `MONITOR_RESOLUTION_MEDIUM`, and `MEDIUM5MP` becomes `MONITOR_RESOLUTION_HIGH`. The branch in the alert update and in `MonitorTypeChanged` chooses the RGB scheme when the context is the grayscale type. That reads oddly next to the new names, but this task is a rename, not a behaviour change. I keep the pairing exactly as it is and leave any question about it for a separate look. The config strings stay as they are: "normal" fills the low slot, "high" fills the high slot, anything else fills medium, and "rgb" selects `RGB_TYPE`.

For logging, 4810000 is the REPEDIT package and 4050000 is the WND package. I keep that split rather than moving the font-size messages to REPEDIT, so the same messages land in the same log channels. The text of every message stays the same. I write `Infra.Log` and `Infra.PackageID` fully qualified. Nearby REPEDIT code uses the unqualified `Log`/`PackageID`, but this file probably has no `using Infra` or has a competing `Log` in scope. Qualifying avoids depending on that. I could add a using directive instead, but that risks an ambiguity I'd then have to chase.

The edge cases are all in the font-size fallback, and the order matters. A missing low size defaults to 10, a missing medium copies low, and a missing high copies medium. Medium has to be resolved before high, and the comment explains this, so I keep the three checks in the same order and only rename the indices. The casts to `int` assume the new resolution members still index the array the same way. The array's size and the enum's integer values are elsewhere and still need a check. If `MONITOR_RESOLUTION_HIGH` had a larger value than the old `MEDIUM5MP`, the array would be too small. `Hashtable.Add` still throws on a duplicate scheme type, and I leave that alone.

Other parts of REPEDIT are moving onto the shared base at the same time. These include a document-manager overload for recovery on confirm, a spooler overload taking a `DocumentManager`, new document members like `SerializeFormatted` and `IsFormBased`, and a colour-slot enum. So this file is one of several that have to compile together. Any other REPEDIT file that still uses the old enum names or numeric log codes needs the same treatment before the editor assembly builds.

A test should first confirm that the editor can be created and opened the way the viewer does it. That means starting REPMAIN, checking that `EditorApplication` is an `EditorBase`, dictating the sample study, and waiting for `DocumentLoaded` with success. Beyond that, I'd pin down the font fallback chain. With no configured sizes, low is 10 and medium and high both follow it. With only "normal" configured, medium and high copy it. A test should also check that an "rgb" scheme is stored under `RGB_TYPE` and anything else under `PALLETTE_TYPE`.